When an MdObject is copied, the copy shares its OperationIDs and FilterIDs lists with the original. Adding or removing an ID on one object silently changes the other. Each copy should own independent lists that start with the same entries.

Right now the MdObject copy constructor assigns baseObject.OperationIDs and baseObject.FilterIDs straight across. Both objects end up pointing at the same list instances, and the doc comment even states that edits to one affect the other. Any code that copies an object and then adjusts its operations or filters ends up changing the source as well. I want to give the copy fresh List<ConversionId> instances built from the base lists. The base lists can be null, so I guard that case and keep null as null instead of turning it into an empty list. That keeps the existing null semantics for callers.

This is a shallow copy of the lists. If ConversionId is a value type, or is never mutated, that is enough. If it is a mutable reference type, the entries are still shared, which is probably acceptable but needs a look. The doc comment has to be rewritten to match. A test should copy an object, add an entry to the copy's lists, and check the original is unchanged. It should also check that null lists stay null.